Find next across tabs misbehaves. When the search moves on to the next tab and finds the text there, a "not found" message can still appear for the tab it just left. When no tab holds the text, the search keeps moving from tab to tab with no end. When it lands on a tab that holds the text, it can skip past that match and move on again. Find next should stop at the next tab that holds the text and show nothing else. If no tab holds the text, it should go round the tabs once and then show a single not-found message.

Right now, FindNextAcrossTabs moves on when frrs.PastDocumentEnd is set and comb_direction shows the looked-up entry. It selects the next tab, wrapping to index 0 on the last one, and calls btn_find_and_replace.PerformClick(). That click runs the whole search again, recursively, while the outer loop is still going over the previous tab's editors. When the click returns, the outer call falls through to the frrs.Count = 0 check with its own, stale result. So a tab with no match shows "not found" even after the next tab found the text. Nothing limits the recursion either. If no tab holds the text, every nested search runs past the end again and hops again. And a tab that is moved into and wraps within itself to a match still counts as past the end, so the search leaves it.

I'll add a hop counter on the form. Moving on is allowed only from the first click, or from a moved-into tab that found nothing, and only while the hop count is below Tabs.Count. That ends the search after one round. I increment before the PerformClick, decrement after it, and then Exit Sub. The nested search now answers for the new tab, and the outer call must not show its own result. I considered passing a depth through the handler instead, but the recursion goes through a button click, so a form field is the simpler way to carry it.

With a single tab, the Tabs.Count > 1 guard still skips the move and the counter, so the match-count check runs as before. The comment about the old fall-through needs to go. A test should open three tabs where only the first and last hold the word and press Find next several times. It should check that the selected tab alternates between those two, that the word is selected each time, and that no message box appears. A text found in no tab should give exactly one not-found box.